On the room board there is no quick way to find where an in-house member is staying. Staff must already know the room number, or page and filter through the rooms by hand. The board should offer a member pick: it lists the members currently in house with their rooms, and choosing one jumps the board straight to that member's room, with any current filter cleared so the room is actually visible.

Today the main board view model has commands only for refresh and clear filter. Its load and unload hooks set up card reading and MQTT and tear them down again. The board already narrows to a single room through SearchRoomNo, and ClearFilter resets the other filters. The service probably already has KfGetMemberList, which the member view in the OpenRoom2 views uses. I plan a new command that fetches the full list with an empty MemberKey and opens KfMemberView as a dialog. The dialog does not return a room. It probably publishes a "MoveRoom" message with the room number when a member is confirmed, so the board subscribes to that message rather than changing the dialog's contract. I register the handler on load and unregister it on unload, so that a closed board does not keep getting moves or leak the handler.

The message may come from a non-UI thread, so MoveRoom runs inside Dispatch. It clears the filter first and then sets SearchRoomNo. Doing it in that order keeps ClearFilter from wiping the room number. A null room number turns into a null search and does not throw. Fetch errors and dialog errors go to ShowErrMsg. The test should pin down that the member pick calls bba01/getmemberlist with an empty key and that each returned member keeps its roomNo.